When two control schemes are active together, the keyboard's per-frame idle handling undoes steering from the other control. Stopping forgets which way the hero faces, so resuming restarts the turn and walk. Stopping should switch to idle but keep the facing.

Right now `Stop` does two jobs through one field. It uses `_direction != 0f` to detect that the hero was walking, zeroes `_direction`, and then switches to the idle animation. The walk path plays the walk animation only inside the branch that handles a direction change, and that branch also resets `_turnTime` to `_settings.turnDelay`. So whenever `Stop` runs between walk calls, as KeyboardControls does on every idle frame, the next walk looks like a fresh turn. The turn delay starts over and the animation restarts, which cancels steering from another control.

I'll split the two concerns. A separate `_walking` flag will track the walk/idle animation state. Walking plays the walk animation whenever the flag is off, whatever the direction. `Stop` will only clear the flag and play idle, leaving `_direction` alone, so the facing survives. The ice branch in `Stop` (`_ice == 0`) stays as it is. A test should check that alternating walk and stop in the same direction never re-arms the turn delay, and that a real reversal still does.